Some callers of the OMS mobile role jobs pass roles as their FLOW_GROUPS codes rather than their numeric IDs. Today RoleCodes drops any such entry without a word, so the grants it feeds lose those roles. It should accept a list mixing IDs and codes.

RoleCodes splits relatedRoleList on commas and trims each entry. For each one it looks up FLOW_GROUPS.编码, matching only on 机构ID, and keeps the codes it finds. The joined codes are what SYSPURVIEW grants by. An entry that is already a code, something like "1-7690", matches no 机构ID. The scalar comes back null and the entry is skipped, so its role is left out of the result.

I am widening the same query rather than adding a second lookup. The row matches when 机构ID converted to varchar(20) equals the parameter, or when 编码 equals it. Converting 机构ID means a non-numeric code is never compared against a numeric column, which could probably raise a conversion error. In both cases the result is the row's 编码, so nothing changes for callers who pass IDs. Empty entries are still dropped by the split. The doc comment needs updating too. A test should pass a list with both an ID and a code and check that both grants come through.